The view data access interface gives readers no overview of what it covers. The null parent folder convention and the fact that names are unique only within one parent are undocumented, so callers guess. Documenting these would stop misuse of the existence checks.

IViewDataAccess in VELRITIX.DataAccess.Data.Abstract has no summary at type level. IsFolderExists and IsViewExists both take a nullable parentFolderId and a name, with nothing to say what null means. From how these are probably called, null stands for the root, and the check finds clashes among siblings under one parent, not across the whole tree. The implementations still need a look to confirm that, since the comments must match what the queries really do. A later reader could otherwise treat null as "any folder" and do a global name check.

I will add a summary on the interface stating both conventions, and a short note on IsViewExists. IsFolderExists follows the same rule. The interface-level text covers it, so I leave it alone and avoid saying the same thing twice. This is a comment-only change, so signatures and behaviour stay the same and no test is needed.